When a measurement/certification node reaches the end of its total-cost getter, it reports zero instead of the cost of what is pending certification in the current period. Also, copying one of these nodes drops the source's certification measurement whenever the target doesn't already have one. Both give wrong certified totals. The getter should return the real current amount, and copies should carry the measurement over.

The total getter in this class falls through to returning decimal.Zero once the earlier branch that returns tempTotalOrigen is skipped. So whenever that branch isn't taken, chapters and decomposed items report zero. The fallback should be the current-period figure. For a Capitulo, I can use totalCostoCapActual directly. For a Descompuesto, I round MedidasPorCertificarActual with DigitosCantidad and PrecioMedidasCertificadasActual with DigitosPCosto, both AwayFromZero. Then I multiply them and round to DigitosTotalCosto. This follows the rounding style the earlier branch probably uses, so totals stay consistent whichever path produces them. Any other TipoNodo still yields zero. I use fresh local names so they don't collide with the locals from the earlier block.

In the copy routine, the guard requires this.medicionCertificacion to be non-null before copying from the source. A freshly built target never has one, so the measurement is silently lost, even though the body creates a new MedicionCertificacion anyway. I'll check only the source. Tests should cover three things: a Descompuesto with quantity and price needing rounding returns the rounded product, a Capitulo returns its current cap total, and copying into an empty node keeps the certification measurement. Callers that relied on the old zero probably need checking.